The track-status critical path report test seeds its own division master row ('Woven', id 1), even though that data is not part of the scenario. This makes the test fragile against shared fixture data. The test should set up only what the scenario needs.

The test sets up its scenario before opening frmCriticalPathrRPTs with Tag "TRACKSTATUS". It inserts a tblCPhdr header for TANo 601, one tblCPdtl line, and one tblCPuserdtl row. It also inserts a tblDivMst row (1, 'Woven') and then sets gblUserDet.strBuyerIds to "(1)". The division row is probably already provided by common setup, or the track-status path does not read division data at all. If it is already seeded, this insert would repeat a key and could break the test. I still need to check which case applies: look at the shared fixture and at how the report builds its query for TRACKSTATUS.

I could make the insert conditional, but that would hide the real problem. The simpler fix is to drop the division row from this test and let the test own only the critical-path rows. If the report does need a division, the shared setup has to supply it. The test should still confirm that the form opens and shows the TANo 601 track row with the buyer filter applied.